The focus handlers on the settings form are misspelled: the GotFocus and LostFocus handlers for the address, ID, password and cab password text boxes, and for the Cancel, Ok and Finish buttons, are all named "…GotFucus" and "…LostFucus". The typo is embarrassing, makes the handlers hard to find by searching for "Focus", and invites new code to copy the wrong spelling. Please spell these names correctly everywhere they appear. The form must still build, and every box and button must look and behave on focus exactly as it does now.

Each of the four text boxes (textBox_Address, textBox_Id, textBox_Password, textBox_Cab_Password) has a pair of handlers that restyle it and its frame panel on focus. If the box is editable, gaining focus darkens the text and losing focus fades it to mid gray. If it is read-only, the text stays light gray on 250 gray either way. The Cancel, Ok and Finish buttons have their own pairs. Gaining focus sets FlatAppearance.BorderColor to (62, 98, 187). Losing focus checks the matching is_button_*_mouseOver flag to choose between the hover color and the resting color. All fourteen methods share the same misspelling, "Fucus". The logic itself is fine. Only the names are wrong.

I'm fixing this by renaming the methods in place and leaving their bodies alone. I could add correctly named wrappers that forward to the old methods, but that keeps the typo in the code and doubles the number of handlers. I could also switch the subscriptions to Enter and Leave, which WinForms generally prefers for focus styling. But those events fire under different conditions, and the button logic depends on exact ordering with the mouse-over flag. That would be a behavior change dressed up as a spelling fix, so I'm not doing it here. The doc comments, including "Same three-state styling…" and "Same focus and hover rules as the cancel button", still fit and need no edits.

The catch is that the handlers are attached by name in the form's InitializeComponent. That code subscribes each control's GotFocus and LostFocus with new System.EventHandler(this.…_GotFucus). Every one of those references has to move to the new name together with the methods, or the project won't compile. I count four text-box pairs and three button pairs, so fourteen subscriptions. The button_Ok wiring sits near its Click subscription, and I expect Cancel and Finish to follow the same pattern. I'll confirm that during the edit rather than assume it.

Beyond the designer file, I'll search the whole solution for "Fucus" before I finish. Other forms may have copied the same naming, and something might call one of these methods directly instead of going through the event. A leftover reference in this project is easy to find because the build fails. The worse case is a misspelled handler on another form that compiles fine and just stays misspelled. That would defeat the point of the cleanup, so the search covers every form, not only this one.

There is one edge case with the designer itself. If someone opens the form in the Visual Studio designer and it regenerates InitializeComponent, it will probably keep whatever handler names are referenced at that moment. Updating the designer code by hand and keeping it consistent with the code-behind is enough. The methods are private, so no outside caller depends on the old names, and reflection-based lookup seems unlikely in a settings form like this.

Verification is mostly the build plus a short manual pass. After the rename, tabbing into each editable box should darken its text and frame, and tabbing out should return it to mid gray. A read-only box should stay 197 on 250 whether or not it has focus. Each button should show the (62, 98, 187) border while focused. On focus loss, a button should show the hover color if the pointer is still over it and 197 gray otherwise. If there is any automated UI coverage, the useful thing to pin down is that each control's GotFocus and LostFocus actually fire and produce these colors. A handler that silently stops being attached would be the one regression a rename like this could cause.